The shared view-model file carries stale using directives, several of which point at plugin namespaces it no longer draws on, including Infrastructure, Audio, Picture, PictureSlider, Video, ProntoButtons and Internet. Because Xamarin.Forms is imported alongside the models namespace, the name Cell is also ambiguous. The file should compile cleanly with only the imports it needs, and Cell should clearly mean the model type.

This view model imports both Matrix.Shared.Models and Xamarin.Forms, and each of those has a type named Cell. Any bare Cell reference is therefore ambiguous or points at the wrong type, which probably comes from recent model moves across the codebase. I will add an alias, Cell = Matrix.Shared.Models.Cell, the same fix the sibling view models and services use, instead of writing the full name at every use. I will also drop the imports the file probably no longer needs: Infrastructure and the Multimedia sub-namespaces for Audio, Picture, PictureSlider and Video, plus ProntoButtons and Internet. Newtonsoft.Json, the base Multimedia namespace, Email, Text, Browser and Phone stay.

The risk is an extension method or type that lives only in one of the removed namespaces. The build will catch that, so I need to check that the project compiles. Other files get the same cleanup, and some need a Grid or Command alias too.